When a project's name or description, or an alert or e-mail action's subject or message, contains a double quote or a backslash, the generated Marketscope Lua script is broken. The text lands inside double-quoted Lua literals as-is, so the literal ends early or a trailing backslash swallows the closing quote, and the script fails to load. Users should be able to type any such text and get a valid script that shows it exactly as written. Separately, a parameter named like "Lots" should get the readable label "Lots", not one with a leading space.

Today only the generic value formatter escapes strings: for a string value it doubles backslashes and escapes double quotes before wrapping the result in quotes. Several other places put user text straight into Lua literals. The property-definition code puts the project name and the description into the name and description templates. For the description it only turns line breaks into spaces. The strategy's GetEmailActionCode formats subject and message into the alertEmail template. Both the strategy and the signal GetAlertCode put the message between quotes in their alert templates. The doc comment on the strategy e-mail template even says the caller must avoid double quotes. A name like Cross "A" or a message ending in a backslash produces Lua that does not parse.

Rather than copy the replace chain into each snippet, I will move it into a shared protected static EscapeString next to the value formatter, which is probably the snippet base class. The formatter will call it too, so there is one definition. It also maps null to an empty string, so an unset message or subject does not throw. Each caller escapes its raw text before formatting. Order matters in the e-mail code: the body is deliberately prefixed with backslash-n so Lua reads a newline. The message must be escaped before that prefix is added, otherwise the prefix would be doubled into a literal backslash and n. For the description, I will keep swapping line breaks for spaces first and then escape, which gives the same result either way, and escape the name as well. I will also update the two template comments, which will no longer be true.

The test also exposes a readable-name issue. The capital-letter branch adds a space before the first capital of a run unless the previous letter was upper case or a space. At the very start neither holds, so a name like Lots probably comes out as " Lots". I will also require that the built text is not empty before adding the space.

Edge cases I want covered are a trailing backslash, which is the one that actually eats the closing quote, and quotes in the subject as well as the message. Newlines in alert messages are not handled here and would still need a look.

The full-project test should use a name and description containing quotes, and alert and e-mail messages with quotes and a trailing backslash, for both strategy and indicator output. It should assert the exact escaped name line, strategy:name or indicator:name with the quotes escaped, and check that parameters:addInteger("Lots", "Lots", "", 1); appears, so the label has no leading space. The existing check that no "{$" placeholder remains stays in place.